The property generator form lets the user tick a scope box (Private, Friend or Public), but the choice is ignored. Every generated Property Get, Let and Set is always written as Public, so anyone who wants Private or Friend procedures has to edit the output by hand. The generated procedures should use the scope the user has ticked, and fall back to Public when no box is ticked, since the boxes allow all three to be cleared. The backing variable should stay Private. The doc comment on the scope boxes should describe this behaviour.

Right now ChkScope_Click makes the three scope checkboxes act like radio buttons that can also be left all unchecked. Its own summary says the chosen scope is not read when the code is built. In the build routine, the Get, Let and Set headers each hard-code "Public Property ..." in their format strings. The private backing variable is formatted separately with a literal "Private". So the problem is simply that chkScopePrivate and chkScopeFriend are never looked at.

I'll work out the scope string once, next to sDataType, sPrefix and sAssignType. If chkScopePrivate is checked it is "Private", otherwise if chkScopeFriend is checked it is "Friend", otherwise "Public". I don't need to read the Public box. When nothing is ticked the default is Public, which is what the output has always been. Because the click handler keeps at most one box checked, the order of the checks shouldn't matter in practice. Then I'll pass that string as an extra format argument to the three property headers instead of the literal. I'll append it as {3} rather than renumbering the existing placeholders, so the Get/Let/Set keyword, name and type arguments keep their positions. The variable declaration keeps "Private", because widening the field would defeat the point of having properties.

The doc comment on ChkScope_Click currently says the scope isn't used. It has to change to say that the scope drives the generated procedures and defaults to Public. Nothing else in the form appears to depend on these checkboxes, but I should still check that the controls are named chkScopePrivate and chkScopeFriend in the designer.

For testing, I'd check that each of Get, Let and Set starts with the selected keyword for Private, Friend and Public. I'd also check that with no box checked the output is identical to today's Public text. The backing variable line should stay "Private ..." whatever the selection. The existing line-break handling between procedures is untouched, so the combinations of Get/Let/Set shouldn't pick up stray blank lines. A quick check with only Let and Set ticked would confirm that.